The transfer page lists one row per task or folder, but there is no way to look inside a task. Users want a per-task detail view with its name and size, progress and speed, any failure reason, and its blocks or folder member files. Without it, a slow or failing transfer cannot be diagnosed.

Today each row on the transfer page offers reveal-file, cancel or remove, and nothing else. I'm adding a detail panel: a view model built from the page's TransferViewModel plus a target (task id and kind), and a view that the page shows as an overlay when the user presses a new button on the row. The detail model takes a dispatcher-style action like TransferViewModel does, so in tests I can pass action => action() and have it run synchronously. It must be disposed when the panel closes, probably because it subscribes to the parent model.

The existing folder download test already gives me a completed folder task "d1" with three known files. I'll extend it. The detail header should read the localized "{0} ({1}个文件)" with the folder name and 3. The block labels should equal the relative source paths, compared as sorted sequences because their display order is not fixed. That check pins down that a folder lists its member files, not byte ranges.